Two failures in the device data service. Clearing the data crashes when nothing has been loaded yet. Saving the data file fails, or loses the password, when no password was entered this session even though the existing file already has one. Both cases should just work, and the stored file should keep its password.

ClearData calls Clear on _data.TodayList, MissionList, DiaryList and the other lists without checking _data. If it runs before any data object exists, that is a NullReferenceException. Returning early when _data is null is enough, since there is nothing to clear. I don't want to create an empty object there, because that could make later code wrongly believe data had been loaded.

In the save path, the HeaderData is built from InputPassword. When InputPassword is null, for example when the file was opened without prompting or the password was never re-entered, the new header would carry a null password. I'll fall back to _header.password, which I assume is the one read from the existing file. _header itself could be null on the first save, so that still needs a look. Tests should cover ClearData with a null _data, and a save with a null InputPassword that keeps the existing password.